The `AddText` parameters in `KillTextHandler2` are named `KillerWasRed` and `KilledWasRed`. The names suggest a yes/no "was red" flag, but the values are colour indices: 0 red, 1 blue, 2 green. Rename them so they describe what they hold and follow normal parameter casing. Behaviour must stay the same, and the names should match the sibling kill-text handlers.

Right now `AddText(string killer, string killed, int KillerWasRed, int KilledWasRed)` switches on each int to put an NGUI colour tag before each name. Case 0 gives "[b22222]" for red, and the doc comment says 1 is blue and 2 is green. Any other value adds no tag, so the colour from earlier in the text carries on. The names are misleading because they read as a red flag, not a three-way index. They are also PascalCase, which doesn't fit parameters. I'll rename them to `killerColorIndex` and `killedColorIndex` and update the `<param>` tags so the XML docs still match. Converting to an enum would be clearer, but it would change the signature for every caller. This is meant to be a naming fix only.

Positional C# calls don't depend on parameter names, so they keep compiling. Any call that uses named arguments would break, so I need to search callers for `KillerWasRed:`. `TextHandler` and `KillTextHandler` have the same `AddText` with the same names, so I'll rename them together to stay consistent. A test should confirm that indices 0, 1, 2 and an out-of-range value still produce the same label text as before.